Today nothing in the game actually talks to Steam, even when the Steam client is running. Unlocking an achievement never reaches Steam. The end-of-game stats screen never shows how other players chose, because the global stats never arrive. Community languages installed from the Workshop are never found.

With Steam running, achievements should be set and stored on Steam. The global pick counts should be fetched so EndStatsMenu can show the shares. Subscribed Workshop items should give their install folders so their languages show up. Without Steam, everything should behave as it does now: nothing is sent, the answers are empty, and unlocks stay with AchievementService.

Right now SteamworksUtility is a set of empty answers. UnlockAchievement does nothing. GetGlobalStat always returns 0. GetListOfSubscribedItemsPaths returns an empty array. GlobalStatsReceived is never set, so EndStatsMenu never reveals the pick shares. The class comment explains this by saying the Steamworks calls were not available. Now that the achievement, user-stats and UGC calls can be used, these bodies should make the real calls whenever SteamManager.Initialized is true.

For achievements I guard on SteamManager.Initialized first, then call SteamUserStats.SetAchievement and StoreStats right away. Unlocks are rare, so batching the store is not worth it. Global stats are asynchronous: RequestGlobalStats returns a call handle, and the answer comes through a CallResult<GlobalStatsReceived_t>. I keep that CallResult in a static field. That keeps the callback alive, and its being non-null means "already asked", so the request is sent only once. I considered asking from a dedicated init hook, but I would rather not depend on boot order. Instead each public entry point calls a private RequestGlobalStats helper, so the request goes out the first time anything touches Steam. By the time the ending is reached the answer has almost certainly arrived. GlobalStatsReceived is set only when there is no IO failure and the result is k_EResultOK. If that fails it stays false, and because the CallResult field is already set, it is not asked again. GetGlobalStat reads the value only once GlobalStatsReceived is true and SteamUserStats.GetGlobalStat succeeds, casting the long total to int; otherwise it returns 0 as before.

For the Workshop I size an array from SteamUGC.GetNumSubscribedItems, fill it with GetSubscribedItems, and keep only the items for which GetItemInstallInfo succeeds. A subscribed item that is not yet downloaded then adds no empty folder. The folder buffer is 1024. Unlike UnlockAchievement, this one has no Initialized guard of its own. I still need to check that SteamUGC reports zero items when no client is running, so that the no-Steam case stays empty. The class and method comments need rewriting so they no longer claim the calls are missing.

Tests should install a SteamClient on SteamManager.Client and always clear it in a finally block. With that in place they should pin down four things. Unlocking Snoop should record "Achievement.Snoop" on the client. With global stats seeded, the stats screen should show the shares. A subscribed folder holding a Deutsch language should make LocalizationService list English and Deutsch. The existing tests without a client should keep passing unchanged.